When the tutorial is given no target UI control, the previously targeted collider is never cleared, so stale state lingers. Separately, fading a tutorial element's text loses the outline's partial transparency: it snaps instead of fading smoothly with the rest. Both should behave correctly.

In SetTarget, the early-return branch for a null _targetUIControl assigns null to the parameter _targetCollider rather than to the targetCollider field. That assignment has no effect once the method returns, so the field still points at the old collider while the UI control and pointer are reset. Anything that later reads targetCollider probably still acts on the old object. The fix is to clear the field, matching the intent next to SetUIControl(null, null) and hiding tutorialPointer.

In the alpha routine, the top and bottom font colours take _alpha directly, but the outline colour casts it to int first. The cast truncates any fractional value to 0, so during a fade the outline stays fully transparent until alpha reaches 1. I drop the cast so the outline follows the same value as the font colours. A test should check that targetCollider is null after SetTarget with a null control, and that at a mid-fade alpha such as 0.5 the outline alpha equals the font alpha.